When reading a pager fails partway, the programmer still reports a successful read and treats the zero-filled buffer as a real codeplug. It decodes garbage into the settings. A failed read should be reported as a failure and leave the codeplug unparsed, in both read paths.

Right now both read paths call ReadPager and then check only whether M5_Buffer is null. The old comment in the serial-port path states the problem: on a failed read, ReadPager sets M5ReadOk false but still returns a zero-filled buffer. That buffer is not null, so the code goes on into getCp and M5CpToVar.getValue and then sets M5ReadOk back to true. This hides the failure. The second path, which calls ReadPager with no argument, has the same null-only check.

I don't want to change ReadPager so that it returns null, because its other callers might depend on the buffer. Instead I set M5ReadOk true just before each call, so a value left over from an earlier read doesn't count. Then I require both M5ReadOk and a non-null buffer. When either check fails, the existing else branch should handle it. I still need to check what that branch does. A test should make ReadPager fail and confirm that M5ReadOk stays false and getCp is never called.